The return-from-customer form opens its pickers with show-mode values that don't fit the project's shared form show-mode enum. The two account-balance lookups say "select one" even though they open as owned, non-modal windows that report back through an event. The accounts picker says "basic" even though it runs as a modal dialog whose OK result is checked. Sibling forms are settling on two modes, one for non-modal windows and one for modal dialogs. This form should do the same, so each picker's mode matches how it is actually displayed and the form keeps working as the enum changes.

Right now this form builds three pickers. There are two FormAccountBalances instances: one for the account lookup, and one with ShowStockValues set for the item-account lookup. Both are created with OAFormShowModeENUM.SelectOne. The code then hooks GetAccountBalancesID to GetAccAccountFromBalances or GetItemAccountFromBalances, sets Owner to this, and calls Show(). The FormAccounts picker is created with OAFormShowModeENUM.Basic, then opened with ShowDialog(), and the code returns early unless the result is DialogResult.OK. The mode argument and the way each window is opened don't describe the same thing, and neither name matches what the project is moving to.

The forms beside this one tell me where things are going. Their calls used a mix of names like SelectingMultiple, SelectingOne, FSM_ChooseAndReturnSelected, ormSelect and ormMultiSelect, and those are becoming Show for the non-modal balances windows and ShowDialog for every modal picker. The same sweep renames ErrorTypeENUM and ActionTypeENUM members. So the old names here are probably on their way out of the shared enum, and this file has to move with it.

I could try to keep the selection meaning and pick the closest new member for each old one. But the other files don't do that. They choose the mode by how the form is displayed. A balances window that is shown non-modally and reports through GetAccountBalancesID gets Show. A picker whose ShowDialog result is checked gets ShowDialog. I'll follow that same rule here so that one call site doesn't read differently from its siblings. I'm keeping the constructor arguments, the event wiring, the Owner assignment, the long WHERE filter XML for accounts not tied to an item or debitor/creditor, and the preselected OA_AccountsID exactly as they are. Only the mode changes.

The main risk is behaviour inside the forms. SelectOne may have told FormAccountBalances to allow a single selection, or to raise GetAccountBalancesID when a row is picked. I still need to look at how the form treats Show, so I can confirm the event still fires and the window still behaves as a chooser rather than a plain viewer. In the same way, Basic and ShowDialog may differ inside FormAccounts. I need to check that ShowDialog still lets the user confirm a choice, sets DialogResult.OK, and exposes the selected account the way the following code expects. The stock-values variant goes through the same constructor, so it needs the same check.

Other places that construct these forms or FormItems and FormComments with the old names also need updating. The sibling forms are already being handled, and the rest of the project has to be swept so nothing refers to a member that is gone. Any switch inside the forms on the mode value should be reviewed against the reduced set of modes.

A test should open both balances lookups from this form, pick a row, and check that the matching handler receives the ID and fills in the account or item account. It should also open the accounts picker for a selected row, confirm that the preselected account appears, accept it and check that it is applied, and cancel and check that nothing changes. Finally, it should make sure the balances windows stay non-modal and owned by this form.